Loading "bytes" or "text" files through the Unity Resources fallback does not work: asking for raw bytes or a string gets nothing back, so the code drops to the non-resource path. Callers should get a byte array or a string, just as they would from a regular file.

Right now the Resources fallback maps "bytes" to typeof(Byte[]) and "text" to typeof(String), then calls Resources.Load(path, restype). Unity's Resources only holds UnityEngine.Object assets, and raw text or binary files are imported as TextAsset. So those type filters probably never match anything and tmp comes back null. The code then sets extension to false and moves on, and callers never get the resource content. Audio, texture and font already map to real asset types and should keep working as they are.

The fix is to load both kinds as TextAsset and then unwrap the result right after Resources.Load: .bytes for "bytes" and .text for "text". That way the caller gets the same byte[] or string the file path gives. The (object) cast keeps the conditional well-typed. A null tmp fails the `is` check and falls through, so the null behaviour stays the same. Tests should load a resource as both "bytes" and "text" and check that the returned type and content are correct.